The QFW FPGA firmware reader is hard to follow because its names don't match what they hold. The second header line is read into a variable called `main`, but it carries the compatible-products list. Comments refer to "razor lengths" when they mean the algo and data sizes, and one says "form" instead of "from". The header-writing buffer has the opaque name `b1`. The class's closing-brace comment names a different class. I want the names and comments to describe what the code actually does, with no change in behaviour. This makes the reader easier to maintain next to the related firmware-header code.

When the reader opens a file, it reads three header lines in order and passes them to `FWHeaderInfo.ParseRenmezaFWHeader`. The middle one is stored as `main`, but the header parser treats that line as the compatible products, so `products` is the honest name. The same method in the bootload firmware namespace reads its header the same way and has the same `main` variable. I'm renaming it there too so the two readers line up. Alongside that, the local in `GetOption` that holds `op.Setting` becomes `Setting`. `ByteFlipCryptString` also loses a redundant copy of its `Line` argument. None of these touch control flow.

The lengths block is the other source of confusion. When reading, the code skips the header lines to compute `ImageOffset`, rewinds to position 0, and parses the two size lines. When writing, `CreateQFW` emits the two header lines (with defaults when `Header1` or `Header2` is null), then the fixed `Target=FPGA,CryptCode=true` line, then `fileSizeA` and `fileSizeD`, each followed by CRLF. Those two numbers are the algo and data sizes; the "razor" wording says nothing useful. The buffer reused for each ASCII line becomes `lineBytes`. I'm keeping the single reused array instead of introducing per-line locals or a helper method. This is meant to be a rename pass, and a helper would change the shape of the code more than needed. Finally, the closing comment on the class should read `QfwFpgaReader`, which is probably its actual name. That needs checking against the declaration.

Edge cases are about making sure nothing shifts. Each rename has to cover every use in its scope. The `lineBytes` declaration must stay on the first write, with later writes assigning to it, so the type annotation doesn't move. The bytes written and their order must stay identical, including the CRLFs that the reader's `Length + 2` offset arithmetic depends on. Other cleanups land alongside this one. The FPGA update path compares against `JtagReturnStatus.Complete` instead of 0 and drops an int cast on `DataSize`. The request parser uses `BinaryPacket` index names. The enum members drop redundant byte casts. These also have to be checked for exact equivalence, and any header name updated to match should be confirmed.

A test should create a QFW file with `CreateQFW` from known algo and data inputs and compare it byte-for-byte with the output from before the cleanup. It should then read that file back and confirm the header info and the algo and data sizes come through unchanged, with the products line still landing in the compatible products.